An agent can open the profit-and-loss and money report endpoints with any username and get back that account's figures, even when the account is not part of the agent's own team. These reports should only cover the logged-in user or someone under them. Any other name should return an empty result, the same as a failed login.

Each of the three report actions in this controller creates its API object (serverLottery twice, serverMoney once) and calls Login with the token. It then checks only the success flag. If login fails it returns a pager with an empty UserProfitLossSummarys list. Otherwise it goes on, probably using eUsername to choose whose data to summarise, and nothing ties that name to the caller. I will widen the existing early-return condition instead of adding a separate branch. The condition will also trigger when eUsername is non-empty, differs from api.GetUser().user_id, and CDBUser.IsUserUpChildren(eUsername, user_id) reports it is not a downline. That keeps the empty-result response identical. An empty eUsername and the caller's own name both still pass.

The user List action needs the same rule for userUp, with the same argument order. A test should show that an agent gets a sub-agent's members but "total":0 for an outside account. A similar check is probably worth adding for these reports.